Thick polylines are drawn with the wrong width depending on their direction. Segments pointing right look correct, but segments pointing left come out noticeably wider: near a direction of pi the offset to each edge is about 1.21 times half the width instead of exactly half, so those segments are roughly a fifth too wide. A polyline that doubles back on itself visibly changes thickness, and the same fault shows up in the other rendering engine. A line of a given width should look the same thickness whichever way it points.

In this renderer each segment's edges are found by taking the segment angle from Math.Atan2, then building right_sin and ulos_cos as half the width times sin(angle) and minus half the width times cos(angle). Adding that offset to the start and end points gives one side of the thick segment. The sine and cosine are not computed directly, though: they come from Taylor series cut off after the seventh-power term for sine and the sixth-power term for cosine. The existing comment already admits the result is good near zero and drifts near plus or minus pi.

That drift is the bug. Atan2 returns angles anywhere in [-pi, pi], and a truncated series around zero gets steadily worse as the magnitude grows. At pi the cosine series gives about -1.21 rather than -1, which is the widening users see on leftward segments. The sine series at pi does not reach zero either; it comes to roughly -0.075, so leftward edges are also pushed slightly along the segment. Segments near zero and near plus or minus pi/2 are fine, which is probably why this went unnoticed in simple cases.

The fix is to call Math.Sin and Math.Cos on the angle and cast the results to float, keeping the same signs and the same radiusHalf scaling. I could instead add more series terms or reduce the angle into a smaller range first, but that means keeping an approximation whose error still has to be reasoned about, for no real benefit; the library functions are exact to float precision over the whole range. Another option the code suggests is to skip Atan2 and use dx and dy divided by the segment length. That would take the trig out entirely, but it means handling zero-length segments myself, and I have not yet checked whether angle is used anywhere else. The smaller change keeps the angle path and replaces only the approximation.

The same two-line pattern appears four times in this file: once for the current segment and once, with angle2, for the next segment, in each of two drawing paths. All four must change together. If one is missed, the join between segments would use a different offset than the segment itself, leaving a visible step. The other rendering engine computes dcos and dsin with the same truncated series for the current and next angles, so it gets the same replacement for consistent output. The comment here that describes the series and its drift near pi goes, and a short note says the offset is sin and cos scaled by half the width. I keep the names right_sin and ulos_cos even though they are unclear, to stay a minimal change.

Edge cases are mostly at the ends of the Atan2 range. At exactly pi and -pi the new code gives sin about zero and cos minus one, so leftward segments get the correct half-width offset. For segments near zero the results hardly change, because the series was already accurate there. I should still look at how the angle is set when dx is zero, to be sure that branch feeds a value the new code handles the same way.

A test should draw segments in several directions with a known width, for example width 4, and check that each edge lies 2 units from the centre line. It should cover angle 0, plus and minus pi/2, pi, and a diagonal such as 3pi/4, within a small float tolerance. Rightward segments should match what they were before; leftward ones should no longer sit about 2.42 units out. The same checks belong on the other engine.